The v1.1 refunds controller still uses the old member names of the shared data layer. It names GDS, cache-hint, backend-hint and sync-state values that no longer exist in that form, and it calls the restriction and booking-lookup methods in an outdated shape. It should use the current names, as the other API versions are being moved to, so the project builds and v1.1 behaves the same as before. That covers rejecting an unspecified GDS, forcing fresh reads on request, and the stale-booking and voidability checks. No route, parameter or response shape should change.

Both CheckRules variants in this controller follow the same path. They reject the call when the GDS is GdsEnum.None or GdsEnum.AmadeusGalileo. They call SetGdsRestriction(gds) with one argument, and on forceGdsRead they add CacheUseHint.Reset and ForceFreshRead. On the PNR path they add BackendHintEnum.ForceGdsRead and call GdsBooking.GetBookingAsync with a named ct. They then throw when the booking is null or stale and its SyncState is neither PartialData nor OK. Later, isNonVoidable compares the ticket's SyncState to SyncStateEnum.OK. All of these use the old vocabulary of the data layer, which is being renamed across the solution. This controller probably no longer compiles against it, or it binds to members whose meaning has moved.

My fix is to map each old name to its current counterpart. Checking GdsEnum.Unknown next to None reads as the natural "not specified" pair, and the v1.0 and v2.0 controllers already test Unknown. The two cache flags become IgnoreCacheRead and UseFreshData, which is the pair v3 now uses for the same purpose: skip cached reads and query the system again. The backend hint becomes IgnoreGdsCache. In both the booking check and the voidability check, OK becomes Synchronized and PartialData becomes Inconsistent. I keep the existing comments truthful. "Both values are rejected" still holds, and "synced OK" now means Synchronized.

For the calls, I pass SetGdsRestriction(gds, null), which matches v3. v2.0 uses a four-argument form, so I should check what the two trailing arguments default to. That way I can confirm the two-argument call restricts access the way the old single-argument call did. For GetBookingAsync I write out null and false before ct, the same as v1.0, instead of relying on a named ct. That keeps the call sites uniform and does not depend on parameter names that may also have changed. I still need to confirm that null and false mean "no extra filter" and "no special mode" here, so the lookup behaves as the old default-argument call did.

I leave the conditions themselves alone. The null-or-all-four stale test keeps its && over || grouping in both variants, and the year and time comparisons stay as they are. The second variant still pushes no business context, and the first still pairs PushBusinessContext with PopBusinessContext. The ticket-only path that resolves a single PNR from tickets gets the same GetBookingAsync form, and nothing else on that path changes. Whether the stale-sync rule itself is sensible is a separate question from this rename.

The same rename is going through the v1.0, v2.0 and v3 controllers, including PrepareGdsTicketsAsync taking tktNumbers and FareRule.Build gaining a second argument. I should check whether this file uses either of those in parts I am not touching. Any other references to the old enum members in the project also need updating, or the build will still fail.

Tests should cover the following. An ArgumentException naming gds is thrown for both None and Unknown. forceGdsRead sets both IgnoreCacheRead and UseFreshData on the context. A PNR request sets IgnoreGdsCache, and a ticket-only request does not. A booking in Synchronized or Inconsistent state passes the stale check even when the other three conditions hold, while other states under those conditions throw "Cannot get reservation for". Finally, isNonVoidable is true only for a Synchronized ticket that has at least one non-ARUNK coupon in a voidable status.